The UI test that opens each window from the main form and closes it is flaky for the history window (LiShiJiLu). Closing it right after it appears lets its background downloads finish afterward and write into a closed form. That can leave the test hung or failing. The test should be dependable.

Right now, for each window the test clicks the main form's button and waits until a form of that type is visible. It then closes that form at once and waits until the form is gone and main is enabled again. For most windows that is fine. LiShiJiLu, though, starts downloads that write into it when they finish: into the listBox, the lvHistoricalLottery list view, and a "newChart" control under panel1. If I close the window first, those writes land on a disposed form, and any message box they raise can stall the UI thread.

Only this window needs special handling. Before closing it, I open it through Ui.Open and wait until listBox has more than one line, lvHistoricalLottery has more than one row, and panel1 contains newChart. That makes the loads finish before the close. I would rather wait on those concrete signals than sleep for a fixed time. The Ui helpers are changing too: Run now fails the test if the UI thread is stuck for a minute, instead of hanging the run.